The club page, the start button and the Escape key check character and game states by names that no longer match the rest of the project, where the main menu is now the "show main page" state and ownership is saved as 0 (not bought), 1 (bought, not in use) or 2 (in use). The game should only start, and Escape should only quit, from the main page, and each character's upgrade label should still follow its saved state.

Right now the club page compares each character's `usingState` against `CharacterUsingState.CanNotUse`, `CanUse` and `Unlock` to pick the label text from `ConstantData.languageList` entries 36, 77 and 39. The start handler returns early unless `Game.gameState` is `eGameState.GameState_Init`, and Escape calls `Application.Quit()` only in that same state. Other parts of the UI and `LogoControl` now treat `eGameState.GameState_ShowMainPage` as the main-menu state, and ownership is described by the new `CHARCONFIG` enum, whose order matches the saved ints. So this code needs to use the same names, or the states will drift apart.

I map the three ownership states directly: not bought goes to `CHAR_UNPURCHASED`, bought but unused to `CHAR_PURCHASED_OFF`, and in use to `CHAR_EQUIPED_ON`. The label ids stay as they are. The comparison is still against an int cast, so the enum order (0, 1, 2) has to match the save, and it does. I could keep a second alias enum, but one shared ownership type for characters and hats avoids two definitions drifting apart. For the game state, the start guard and the Escape check both become `GameState_ShowMainPage`, which keeps extra presses during a run ignored. Tests should check that usingState 0, 1 and 2 pick the texts for ids 36, 77 and 39. They should also check that start and Escape act only when the state is `GameState_ShowMainPage`.